The routine that records the SUNAT response for an intermediate CPE builds its thirteen stored-procedure parameters with SQL Server type codes, not MySQL ones. The MySQL connector does not read these codes as types. So the values sent for the SUNAT send date, ticket, status codes, flags, response text, intermediate CPE number and issuer code probably reach the procedure with types that were never intended. Each parameter should be declared with the MySQL type that matches its column: dates as datetimes, codes and flags as strings, the intermediate number as an integer. That way status updates are stored reliably.

The method fills an array of thirteen MySqlParameter objects and binds them by name to the procedure's inputs. The comment says that the names, not the order, decide the binding. Each parameter is built with a SqlDbType member such as SqlDbType.DateTime, VarChar, Char or Int. Each then gets Direction set to Input and has its Value assigned from the method arguments, for example fecha_envio_sunat.

SqlDbType is the SQL Server enum from System.Data. It is not the enum MySqlParameter's typed constructor expects. The connector's constructors take either a MySqlDbType or a plain object value. So the SqlDbType argument most likely binds to the object overload and is treated as the parameter's value, not its type. The later Value assignment replaces that value. Whether the type is then re-inferred or left stale depends on connector behaviour I still need to confirm. Either way, the declared intent is lost, and date or integer parameters can be sent with the wrong type. I think this explains unreliable status updates for intermediate documents.

The fix is to declare each parameter with the matching MySqlDbType. There is no direct Char member that matches here, so the fixed-width codes and flags (pCOD_ESTADO_SUNAT, pCOD_ESTADO_DOC, pFLAG_NUM_INT, pFLAG_CORREO, pTXT_RESP, pCOD_CLIENTE_EMIS) become MySqlDbType.String. The VarChar ones stay VarChar. The four date parameters become MySqlDbType.DateTime, and pNUM_CPE_INTERMEDIA becomes Int32. I could drop the type and rely on inference from the value. But explicit types keep a null or DBNull argument from losing its type, and they state what the procedure expects. The names, directions and value assignments stay as they are. Only the type argument changes.

There are a few edge cases. Date arguments may be null or DBNull when SUNAT has not yet replied, and a typed DateTime parameter should pass null cleanly. pTXT_RESP is a free-text response, so String is the right choice over a fixed one-character type. COD_CLIENTE_EMIS is a string on the entity, but here it becomes a String parameter, which matches how it is stored. Other methods in this class probably build parameters the same way, so I should search the data-access code for other SqlDbType uses passed to MySqlParameter.

A test should create an intermediate issuer and document, as the new intermediate tests do. It should call this update with a real send date, ticket, status codes and the document's NUM_CPE_INTERMEDIA. Then it should read the row back to check that the dates, codes and flags were stored as given, and run it once more with null dates to check that those are accepted.